Transaction requests built through this library leave out two things: the shipping address picked via ShipTo or ShipToId, and the separate object requests for line items, duty, freight and tax. Without them, transactions that reference a stored shipping address or itemized charges are sent incomplete, so CIM transactions can't carry the shipping or charge details the caller set up.

When the transaction request is built, the custom fields go in as meta values. Then SetRequestProperties runs on the request itself, on the line item list, and on duty, freight and tax. The line item list loops and calls SetRequestProperties on each item, so each item writes its fields into the parent request as plain properties rather than adding its own line item request. Duty, freight and tax do the same. Nothing writes a chosen shipping address at all. My plan is to switch the children to SetObjectRequestProperties so each adds its own object request. The call order stays fixed: own properties, then line items, duty, freight, tax. The line item wrapper needs the same switch inside its loop.

For shipping, I set PaymentRequest_ShippingAddressId from shipToAddress.Id, but only when the address is non-null and its Id is non-empty. An address that has not been saved yet has no id to send. Separately, the XPath helper should read Value instead of InnerXml, so text holding "&" comes back as "&" and not escaped. Tests should cover that the shipping id is present or absent in each case, the child order, and an ampersand value read back unescaped.